After a round is finished and the success window is showing, opening the system menu and choosing "继续游戏", or opening 设置 and pressing 取消, does not bring the player back to the success screen with the name entry. Either path should return to the success window, so the record can still be saved.

The Main game script has a problem with `preStat`. While the system menu is open, `OnGUI` sets `preStat = stat` on every pass. After the first pass `stat` is already `STAT_Window`, so "继续游戏" probably restores `STAT_Window` and not `STAT_SUCCESS`. The settings window copies `preStat` the same way. Its 确定 and 取消 buttons clear `isSettingWindow` but never restore `stat`. `Update` guards only `stat != STAT_SUCCESS`, so while a window is up its ready/fly logic can probably move the state off success.

My plan is to copy `preStat` only when `stat` is not already `STAT_Window`, and to restore `stat` from it in both settings buttons. `Update` also needs to skip its logic while a window covers a success state. Loading a save has to set `preStat` to the loaded state, or a stale value would come back later. For the test, I open the menu in the success state, wait a few frames, continue, then open and cancel settings. After that, typing a name and saving must still put it into the ranking.